The add-in's Common view models no longer build. `Settings` is ambiguous wherever another imported namespace also defines one. Several call sites also still use outdated parameter names, such as `Init(refreshAutomatically:, showServersFolders:)` in the dialog wizard. The wanted outcome is a clean build with the wizards behaving as before.

This wizard constructor sets `_secondCollectionDependsFromFirst` and creates `_refreshedInDbAccounts`. It then calls `Init(refreshAutomatically: false, showServersFolders: false)`, which no longer matches the base `Init` signature. The file also imports namespaces such as `Addin.Common.Configuration` and `RalneLia.Communication`, and the bare `Settings` name now probably resolves to more than one type. I will add a file-level alias so that `Settings` means `Addin.Common.Configuration.Settings`. That is narrower than fully qualifying every use and adds only one line to the `using` list. The same alias goes into the sibling view models, managers and ChooseFolder files.

For `Init`, the parameters are now `allowCreateNewFolder`, `isMultiSelect` and `showReadOnly`. I need to choose values that keep this step's behaviour. `_newItemButtonVisibility` is still hidden right after the call, so I have to confirm that `allowCreateNewFolder: true` does not bring that button back. Elsewhere, the `ShowError` and `GetGoogleOutlookCalendarsRelations` calls also need their new argument names, and `AddRefreshGoogleAccount` now needs two arguments. A test should check that step 2 stays single-select, hides read-only folders, and keeps the new-item button hidden.